The control's enums accept many Portuguese and English synonyms, but they still reject the common English words Default, Integer and False. Users writing those values, for example in designer code or config, get errors. Please accept these words as aliases that behave exactly like the existing equivalents.

The class TextoNumerico declares several enums with long lists of alias members. Each alias is assigned to a canonical member: MarcarTudo in one enum, Numerico in another, Não in a third, and Nenhum in a fourth. Default, Integer and False are VB reserved words, which is probably why they are missing. They can't appear as bare identifiers, but VB lets an escaped identifier in square brackets stand as an enum member name. So I add [Default] = MarcarTudo, [Integer] = Numerico, [False] = Não and [Default] = Nenhum, each placed next to its siblings. Adding alias members does not renumber anything, because each one takes the value of an existing member.

Two different enums each get a Default. That is fine because member names only need to be unique within one enum. I should probably check whether other code enumerates names, for example with Enum.GetNames or a ToString round-trip. Aliases there could return the new name instead of the canonical one, but that behavior already applies to the existing aliases.

A test should parse "Default", "Integer" and "False" into each enum and check that the results equal the canonical values.